The MSNBC, JPost and CNN tests each carry their own copy of the same check. That check builds the front page twice and confirms the link count holds, then formats two articles from their own pages and looks for the headline. The copies differ only in URLs, ids and patterns. They should share one helper so they cannot drift apart.

Each of the three "One…BuildsTheFrontPageTwice" tests repeats the same steps. It creates a ProcessHTML for the site and hooks empty OnDataProcessed handlers. It calls GetFrontPage twice and compares the regex match count of the link pattern in the front-page file. Then, for each id, it downloads the article page, calls FormatNewsArticle into the site's news directory, and asserts that the headline appears. The copies differ in only a few ways. Articles are built by concatenating the id into the URL. The file goes under a per-site Config directory. The headline check is Match.Value for MSNBC and CNN but Groups[1].Value for JPost.

I'll add one internal static helper to the shared base class. The article URL becomes a format string with {0} for the id. The headline is always read from group 1, so the MSNBC and CNN callers wrap their patterns in parentheses to keep the same asserted text. The file path comes from ProcessHTML.GetNewsProviderNewsDirectory(site) rather than per-site Config fields. I should probably confirm that it resolves to the same directories. The ids arrive as params. Each test then shrinks to a single call. It should still assert equal link counts and the presence of the headline.